Job resource delete and copy misbehave for some resource types and on multi-item runs. Deleting or copying a type that has no console-log entry, such as CLEAR_PATTERN, PDF_PREFLIGHT, NORMALIZER or LCDS, fails with an exception instead of running. On a multi-item delete, ticking "do the same" on an error prompt changes the wrong setting for later items. On a multi-item copy, accepting one overwrite silently overwrites every later existing destination. Every type should delete and copy, the error choice should carry to later errors only, and each existing destination should ask before it is overwritten.

Today the delete path builds a short resource-name summary and then writes a console log line by indexing `JobResDelLogType[type]`. That dictionary has entries for only nine resource types, so any other type throws KeyNotFoundException there, before `DeleteJobResource` runs. The copy paths do the same with `JobResCopyLogType[type]`, once in the branch that runs after validation and once in the recursive list copy. For the unmapped types the exception stops the operation even though validation has passed.

One fix would be to add map entries for the missing types. That would need new `ConsoleLogType` values and message strings, and probably changes in other files, and I don't know what log text those types should have. The smaller fix is to use `TryGetValue` in all three places and skip the log line when there is no entry. Unmapped types then delete and copy without a console line, and the nine mapped types log exactly as before. In the copy paths the log line is still written before the service call, so it still appears even when the copy fails. That ordering is not part of this fix.

The second problem is in the recursive delete calls inside the error-prompt callback. Both the Yes and No branches currently pass `e.sameway` into the slot that holds `unShowAsk` and pass the old `unShowError` through unchanged. The comment there says a repeat of the same error asks the user again unless `unShowError` is now set. So the "same way" tick on this error dialog is meant to set `unShowError`. Instead it overwrites the ask setting and never reaches the error setting. I'll keep `unShowAsk` as it is and pass `e.sameway` in the last position. The fourth argument stays true for Yes and false for No, and No still drops the head node first. I should check the `DeleteJobResource` parameter order once more so the positions match the names.

The third problem is in the recursive list copy. After a successful pair it removes the heads of both `selNodes_src` and `selNodes_dist` together and recurses with the current `bForce`. When RSC_EXIST comes back, Ok retries the same pair with `bForce` true. That true value then carries into every later pair, so later existing destinations are overwritten without a prompt. I'll pass false on the recursion after success, so force applies only to the pair the user confirmed. The retry itself still uses true. Only the carry-forward changes.

The comments that describe the current behaviour must change too. That covers the delete log comment, the copy log comment, the head-removal comment and the RSC_EXIST comment, which say the code throws or that force is carried forward. They should describe the new behaviour, or they will mislead the next reader.

Tests should cover four cases. First, deleting and copying a CLEAR_PATTERN or LCDS resource completes, calls the service, and adds no console log line. Second, a mapped type still logs the same line it logs today. Third, a multi-item copy where two destinations already exist prompts twice, and accepting the first does not overwrite the second without asking. Fourth, on a multi-item delete, ticking "same way" on an error prompt skips the same error on later names without changing how the ask prompt behaves.